The Control Screen cannot yet be created bound to a given scoreboard. The host is meant to create each screen with its scoreboard, as the Display and Play Clock screens now are. The Control Screen needs the same. When the host opens it, it should already show and drive that scoreboard's values: main clock, play clock, scores, timeouts, down, to go, ball on, period, possession, start/stop/reset availability, team and scoreboard logos, and the video player. It should also follow later option changes. Nothing should be briefly wrong on first show, and nothing should break if callbacks fire during setup.

The form already has a Disposed handler that releases every helper the class creates. Assigning null to the event-wired properties goes through their setters, which unhook the form from objects it does not own. What is missing is a constructor that takes the FootballScoreboardPro and builds those helpers in the first place. The sibling screens are getting constructors of this shape, so the Control Screen should follow the same pattern. Its constructor has more to wire, because it is the screen the operator works from.

Order matters throughout. First I join the form's own events: Disposed, FormClosing, FormClosed, KeyDown, KeyUp, SizeChanged, CodeResizingChanged, Activated, Deactivate and Shown. Then I call InitializeComponent so the designer controls exist. Then I assign m_oScoreboard, whose setter subscribes OptionsChanged. Next come the RedrawCover and the Stretch. The Stretch has to be built right after the RedrawCover, because it records the layout at the design size of 960 x 540. The other screens make the stretch last, but here options later change label texts and could disturb what it records. After that I create the two TextAutoSize groups (team names, and the value labels) and the KeyDebounce.

The main clock is the delicate part. I give the TimeHandler no source at first. I then build a dictionary of MainClockSourceOption entries for period time, timeout and time of day, and hand it to a SourceSelector. The selector calls its callback with the current option while it is still being constructed, before m_oMainClockSourceSelector is assigned. In this form, MainClockSourceSelector_CurrentSourceChanged reads the field's CurrentSource. Passing the method directly, as the Display screen does, would therefore dereference null here. Instead I wrap the callback so it does nothing while the field is null. Once the field is set, I call the handler myself with the option for CurrentSource. That way the first source is applied exactly once, with the field valid.

The rest is plain binding. I add a TimeHandler for the play clock and keep PlayClockTime for the running display. There are NumberHandlers for both scores, both timeouts-left values, down, to go, ball on and period. A PossessionHandler takes GamePossession. I add SourceGenericWatchers for CreatedBy, the can-start/stop/reset flags of both clocks, TimeoutType, CanToggleTimeOfDay and CanShowScoreboard. Each watcher reports as soon as its Source is set, so the controls it touches must already exist, which they do after InitializeComponent. FileOptionAppliers bind the two team logos, and bind the scoreboard logo twice, once beside the play clock and once in the view without it. The video player control gets the scoreboard's controller and video options.

Only after every helper exists do I call ApplyOptions, since it touches them. Then come UpdatePlayClockRunningDisplay, UpdatePossessionIndicators and UpdateHighlightVisible. StretchContents follows last, so it fits the label texts the options just set. Finally I set m_Constructed to true. Handlers such as SizeChanged that fire during setup can probably check that flag to skip work. I still need to confirm the Disposed handler releases each of these fields, including the new watchers and appliers. I also need to confirm the host calls this constructor for the Control Screen.

A test should create the screen with a scoreboard and check several things. No exception should occur while the selector reports its first source. The main clock should show the scoreboard's current source straight away. Switching MainClockSource should change both the display and the controller. Button enabled states should match the initial Can* values. Both scoreboard logo boxes should follow the option. Disposing the form should leave the scoreboard with no handlers from it.